Other code cannot find 048's object factories for bills of materials or for configuration and consumption by their type identifiers, because the shared GUID registry has no entries for them. Those identifiers need to live in the registry so lookups stay consistent and are not hard-coded in each place.

The class in the CodeBase.Guids namespace is a central store of well-known type identifiers as public static readonly Guid fields, DutObjectFactoryGuid among them, each with an XML doc summary. It has nothing for 048's bill of materials factory or its configuration and consumption factory. So any caller that needs to locate those factories has to repeat the GUID string itself, and a typo there fails quietly at lookup time. I add two fields in the same style, each with a short summary naming the factory, rather than keeping literals in the consumers.

The GUID values must match exactly the TypeGuids the 048 factories declare, so I still need to check those against the factory definitions. The casing differs between the two strings, but Guid parsing ignores case. The consumers that are changing too probably switch to these fields. A test should assert that each field equals the GUID of the matching factory type, and that the two values are distinct.